The slot and training weight-band tests claim to check the first and last roll of every band, so they also assert what happens at roll 9999, the very top of the range. That value is not a boundary between two bands, and whether the roll source can produce it at all is a separate question. I want these tests to pin only the edges between adjacent bands, with comments that say so accurately.

Today SlotRollsFallInTheirWeightBands runs over the slot weights 0, 3500, 3000, 1000, 2500, and TrainingBands covers the training weights 0, 3500, 3500, 3000. In both, the data includes roll 9999 for the last band (symbol 4 paying 0 gold and 5 health for the slot, 0 coins and 5 health for training). The comments describe the cases as "the first and last roll of each band". What matters is that every boundary between adjacent bands is pinned from both sides: 3499 and 3500, 6499 and 6500, 7499 and 7500 for the slot, and 3499 and 3500, 6999 and 7000 for training. Roll 0 stays as the start of the first reachable band, since "1 coin" has zero weight. Roll 9999 only tests the upper end of the whole range. That end depends on how the roll is generated, probably with an exclusive upper bound, which I still need to check in the roll source. It should not be bundled into a band-mapping test.

So I am dropping the 9999 cases from both tables and rewording both comments to say the rolls either side of each band edge pay their band. The note that 1 coin never comes up stays. The last band is still covered at its lower edge, 7500 for the slot and 7000 for training. No production code changes. If the top of the range needs a guarantee, it belongs in its own test against the roll generator.